The UI test suite still checks that a successful save reports "Saved" in English, but the application's save confirmation is meant to read in Arabic, like the validation messages the same tests already expect ("الرجاء ادخال بعض ماركات السيارات" and others). Once the confirmation shows the Arabic wording "تم الحفظ", every save-path test across the invoice, order, quotation, combination, POS and representative screens breaks, even though saving works. The tests should accept the Arabic confirmation wherever they check for a successful save, so the suite again tells a real save failure apart from a wording change.

Every test in this file that drives a screen through a successful save checks it with `Assert.Contains("Saved", Ui.Save(screen))`. Right before that, several tests check a rejected save against Arabic text with `Assert.Equal` or `Assert.StartsWith`, such as the car-brand prompt. So the suite already expects Arabic messages from the app. Only the success message is pinned to an English word, and that is what goes stale when the confirmation becomes "تم الحفظ".

The fix is to look for the Arabic phrase instead. I am keeping `Contains` and not switching to `Equal` or `StartsWith`. The confirmation text returned by `Ui.Save` may carry more than the phrase, perhaps a document number or a second line. Matching the whole string would tie the tests to details they do not care about. What the tests need to know is whether the save went through, and a substring check on the fixed phrase answers that. The rejection messages these tests exercise do not contain "تم الحفظ", so a failed save still fails the assertion.

I could move the phrase into one shared constant in the test helpers, so a future wording change touches one place. For now I am writing the literal at each call site. The Arabic validation texts are already inline literals throughout the suite, and one more inline string keeps the tests readable next to them. The literal has to be typed with exactly the characters the application uses. Arabic text can look identical while using a different alef form or hidden marks, and then `Contains` would fail for no visible reason. The string should be checked against the application's resource or message source, not just eyeballed.

This is not limited to this file. The same check appears in the helper that builds a stock invoice head (`Xunit.Assert.Contains` on `Save(screen)`), and in the sale-point, order, quotation, combination, coffee-bar and representative tests. A few of those read the message through `Ui.Seen.Last()` or `Ui.Seen.Single()` instead of the return value of `Ui.Save`. Those flows go through `Ui.Click("Save")` or a key press, so a search for `Ui.Save` alone would miss them. I will search the whole test project for the literal "Saved" so no English check is left behind to fail on its own later.

The tests should still pin down the same behaviour, with only the expected wording changed. Each successful save must produce the Arabic confirmation, and the follow-up assertions must still hold: stock quantities from `Ui.StockOf`, the stored `CarType`, the tax entry lines, and the `textBox_ID` number moving on or staying put. The rejection cases stay as they are, checking their own Arabic messages with `Equal` or `StartsWith`, so the success and failure branches stay distinct.